The hangar's rules have no test of their own. The hangar tutorial raises the sub-weapon's equip button at step 102, after hero 1's paid one-tap max level and its "got" panel are closed. Nothing checks that the raise happens, or that equipping the sub-weapon hands the button back to the Lobby and turns the guide camera off. The levelling and equipping rules are also untested: a hero at top level, an unowned sub-weapon, a gold-bought sub-weapon level, and one wingman equipped in place of another. These need pinning down so later changes can't quietly break them.

The Lobby now levels heroes through `updataHero`, which relies on `shengji`. That helper returns false once `lv >= maxLv - 1`, before any gold or diamonds are taken. Below that, it charges `upPrice[lv]` in gold or diamonds according to `upType`, or opens the buy window if the player can't afford it. `tabFuwuqi` and `tabLiaoji` fill a `ZhuangbeiPanel` from the data and bean for the chosen id. The Lobby starts the guide itself when `guideProgress` is 100. `MetaTests` already covers the ordinary hangar path, but the edges and the tutorial's hand-off at step 102 are untested.

The guide holds the sub-weapon's equip button (`yindao_fuwuqiZhuangbei`) under the guide's target parent. The button has to go back under the Lobby's transform when it is tapped, otherwise it stays stuck above the overlay. The test scene now uses that same button as `fuwuqiPanel.zhuangbeiButton`, so the panel and the guide refer to one object. I will check that the equip path for sub-weapons returns the button and hides `p_guideCamera`. I am putting this test in `MetaRuleTests` rather than extending the long hangar job test, because it is about rules and not a player's journey. `ThroughTheHangarDialogue` is shared from `MetaTests` so both tests reach step 101 the same way. After that, the test closes the "got" panel with `closeHuode` and waits for progress 102.

There are several edge cases. Hero 1 is at `att.Length - 1` after the guide, so `updataHero` must leave gold untouched. `updataFuwuqi` on a sub-weapon the player doesn't own must change neither gold nor level. That ownership check belongs in the sub-weapon path, since `shengji` itself only looks at level and currency. Once owned and equipped, one upgrade should take gold from 100000 to 99500 and set the panel text to "Lv.2". That relies on the table's price for the first level, which the assertion pins. For wingmen, equipping id 0 and then id 3 must move `zhuangbeiID[2]` to 3, clear `zhuangbei` on 0 and set it on 3. Upgrading must then act on the displayed wingman, 3, and not the old one.

So the test will pin down several things. The guide's target parent matches the button's parent at step 102. The free no-op at top level holds. An unowned sub-weapon refuses the upgrade. Equipping releases the button and turns the camera off. The gold, level and text after one sub-weapon upgrade are as above. The wingman swap state is checked as a single tuple. I set gold to 100000 directly so that the costs are easy to read.